Holding down the Android back, home or menu button makes the app open the AID exit dialog on every frame the key stays down. One press should bring up the exit dialog once, however long the button is held, so users don't get a stack of repeated dialog calls.

In Update, AndroidBackBtn checks Input.GetKey for KeyCode.Home, KeyCode.Escape and KeyCode.Menu. GetKey reports true on every frame the key is held, so a single long press re-enters the block each frame. Each entry builds the AidPlugin and UnityPlayer Java classes again and calls showExitDialog again. What I want is an edge trigger, so I'll switch all three checks to Input.GetKeyDown, which fires only on the frame the key goes down. That is simpler than keeping my own "already pressed" flag or a cooldown timer, and it leaves the rest of the body as it is. Pressing two different keys still counts as two presses, which seems right.

A test should hold each of Escape, Home and Menu down for several frames and assert exactly one showExitDialog call per key, three in total. Pause, resume and quit then drive the preloading stop, start and stop calls, which pins down that those calls still happen in order.